When a post appears in the archive for a specific language, for example the en-US posts listing, its title link should open that post's page in the same language. Right now, following the link from a language archive may not land on a working page that shows the post. Readers browsing an archive in one language should reach the post in that language.

The existing archive tests in PostArchivesJobTests fetch archive pages and feeds through GetAsync and check which titles appear. None of them follows a post link back to its page. The new behaviour depends on the archive rendering each post's href with the archive's culture, so that the href resolves to a real page in that culture. The test file alone doesn't tell me where the archive builds those URLs, so that still needs checking. The test, with its Regex using directive, is the only change in this file, and it asserts the end-to-end outcome rather than a particular URL shape.

The test creates a post through PostEditorService with EditCulture "en-US" and the Publish intent, signed in as a SuperAdmin. It then requests "/en-US/posts" and pulls the href out of the h2 anchor around "Moon landing" with a Regex. It HTML-decodes the href, since attribute values may contain encoded ampersands, and requests that path, expecting the title in the response. If the link is missing, the assertion prints the archive HTML so the failure is easy to read.